Loading the index database on a MySQL or MariaDB server running on Linux does not work. Database names are case-sensitive there, and the data source uses more than one spelling for the index schema: it opens connections under one name and writes its queries and messages with another. So the code looks for and fills a schema that does not match the one it works with. The index schema should have one spelling, "DB_index", everywhere. Then creating the database and loading the aa_mass, fixed_mod_info, patch_info, ptm_info, ptm_type and resid_swissprot tables from files works the same on every server.

Right now MySqlDataSource keeps `_DBIndexDatabaseName` set to "db_index", in lower case, and passes it to `ExecuteScalarInt` and `ExecuteNonQuery` as the connection's database. The SQL inside the per-table loaders names the schema explicitly as "DB_Index". That covers the emptiness check with `select count(*)`, the table name given to `GetBulkTableQuery`, and the "Aborting load" message. The class comment even says the explicit qualifier means the default database only decides where the connection opens. That holds on a server that folds identifier case. On Linux MySQL and MariaDB usually keep database names case-sensitive, so "db_index" and "DB_Index" are two different schemas, and the qualified queries point at a schema the code never made.

The cause is simply two spellings of one name. I choose "DB_index" as the single form: the field value, every qualified table name, and every log message. The tests I'm writing against a local MariaDB open the index database as "DB_index", so that is the name they expect to exist after `DBIndex_CreateDatabase`. I'll also rewrite the class summary. It should state that one spelling is used throughout and why case matters, rather than argue that the mismatch is harmless.

The code points to another route: drop the "DB_Index." prefix and rely on the connection's default database, since every call already passes `_DBIndexDatabaseName`. Another option is to build the qualifier from the field. Either would remove the duplication. But they change the shape of every query and of what `GetBulkTableQuery` receives. Fixing the spelling in place is smaller, matches the comment's intent of explicit schema names, and is easy to check. Deriving the prefix from the field could come later.

Some things still need a look. The summary comment on the master-database field still says "db_index" in lower case. It's only prose, but I'll probably make it consistent. The aa_mass and resid_swissprot loaders pass their table names to the bulk query builder further down, and I need to check those strings too. I also need to confirm that `DBIndex_CreateDatabase` creates the schema and tables from `_DBIndexDatabaseName` or with the same spelling. If any create script hardcodes another case, the tables land in the wrong place on Linux. One edge case: a Linux server where a lowercase "db_index" was already created by the old code. It won't be found under the new name and would need recreating. On case-insensitive servers nothing changes in practice.

The overwrite behaviour itself doesn't change. A non-empty table still aborts the load unless overwrite is set, and with overwrite, rows are replaced by primary key rather than cleared first. Only the identifiers and message text change.

The test should run against a real server on localhost, using credentials from the environment. It should call `DBIndex_CreateDatabase`, then `DBIndex_LoadData` with small tab-separated files for all six tables and overwrite set. Then it opens a connection whose default database is "DB_index" and asserts the row counts per table: two each for aa_mass and ptm_info, one for the others. It should also read back one value, such as the monoMass of the AA0002 row in ptm_info, to prove the columns lined up. All of this belongs in one test class, because the tests share the DB_index database and must not run at the same time.